When the LSL sender streams raw EEG input, each channel in the stream description should carry the type "EEG". Today the EEG leads' type text comes out under a different name for the same data-signal value, so receivers cannot recognise them as EEG channels.

InputDataType gives the data-signal value zero many names: DataSignal, Unknown, Eeg, EEG and EEGSignal. DataSignal and ImpedanceSignal are implicitly 0 and 1 at the top, while EEG and EEGSignal are declared further down, between DeviceData = 8 and EventData = 11. The stream description probably writes a channel's type from the enum's name. With several names sharing a value, the name that comes out depends on how the members are laid out, so EEG leads are probably labelled something other than "EEG". I want EEG to win without changing any numbers, so I am declaring DataSignal = 0 explicitly, with EEG and EEGSignal right after it and ImpedanceSignal = 1 following. Every value stays the same, and stored or compared values are unaffected. I prefer this to a special-case mapping in the sender, because other code probably turns this enum into text as well.

The weak point is that picking a name among aliases relies on runtime behaviour rather than a documented rule, so a test has to pin it down. The LSL test captures the StreamInfo XML while sending and checks that every channel whose name starts with "F" has the type "EEG". To give that test suitable leads, the MDFF test helper has to accept lead UIDs and names as parameters.